In MarshCompanion, the spawn-position code stores the point two units behind the player in a variable called `ahead`. The comment above it correctly says he appears behind the player. The misleading name invites someone to "fix" the arithmetic the wrong way. It should read the way the position actually works, without changing where he appears.

Right now the spawn code computes player.position minus player.forward times 2, which is a point two units behind the player along their facing direction. The comment above it says exactly that. But the local is named `ahead`. The result is then used for x and z, with y taken from the player's height, or 1 when there is no player. When there is no player, the vector falls back to Vector3.zero. Nothing here is wrong behaviourally. The only problem is the name, which contradicts both the math and the comment.

I'm renaming the variable to `behind` and leaving the expression alone. Flipping the sign to match the old name would move the follower in front of the player and change gameplay. The collider stays disabled as before. No test should change. If one exists, it should still pin the spawn point at two units opposite the player's forward, at the player's y, or at (0, 1, 0) with no player.